When a chart action fails inside the large action-handling switch, the error disappears silently. One example is toggling the previous close line when the price window has no such line. Another is acting after the chart has been disposed. Failures here should be recorded so they can be diagnosed instead of vanishing.

The action handler wraps its whole switch in a try with a bare catch that does nothing. Any exception disappears. The PreviousCloseLine case calls First on the main window's renderers, and that throws when no PreviousCloseLine is present. After Dispose sets chart to null, most cases dereference chart and fail inside that same empty catch. Comments at both spots describe the catch as empty. Elsewhere the file already reports failures through Utils.LogException(ex), so the simplest consistent fix is to catch Exception and log it there.

I am not turning First into FirstOrDefault or adding null guards after Dispose. The goal is visibility, not a change in which actions succeed. The finally block stays as it is. The two comments need updating so they say the error is logged. A test should trigger the missing-renderer case and check that it still does not throw and that LogException receives the exception.